The quotation client project does not build. FrmQuotationEdit is a partial class whose parameterless constructor appears in more than one of its source files, so the compiler reports a duplicate member. The form should compile with exactly one constructor that calls InitializeComponent first.

FrmQuotationEdit is split across several partial source files. This file declares a public parameterless constructor that only calls InitializeComponent. FrmQuotationEdit.2.cs declares the same constructor, and that copy is the one that gets built, so the class ends up with two identical members and fails to compile. I am keeping the other file's copy and disabling this one with an #if false block. I am not deleting it, and the block carries a note pointing to FrmQuotationEdit.2.cs so a reader knows where the real constructor lives. The doc comment above it, which says InitializeComponent must be the first call, still applies to that other constructor, and I should check that it really does call InitializeComponent first.

This file also needs a using for PrivoVik.SCM.Client, probably because code elsewhere in it refers to types in that namespace. In related files I am trimming usings whose namespaces probably no longer resolve. The test that matters here is simply that the project builds and that the form can still be opened from the quotation module.